In LoadingScene's Awake, the logo scale calculation casts garrotecLogo.width and garrotecLogo.height to float even though the screen dimension is already a float. The extra casts add clutter to a line that is already dense. The goal is easier-to-read code with exactly the same scaling behaviour.

Awake works out scaleWidth and scaleHeight by dividing Screen.width or Screen.height by the logo's width or height, then multiplying by 3/4. The smaller of the two scales is then used to build garrotecLogoRect, centred on the screen. The numerator is already cast to float, so the division is done in floating point whatever type the denominator is. Casting the logo dimension as well adds nothing.

The fix is to keep the numerator cast and drop the denominator casts. I'm not removing both casts, because if both operands were integers the division would truncate, and the quotient would usually come out as zero or a whole number before the 3/4 factor is applied. A zero-width logo still gives infinity either way, so that edge case is unchanged. The rect construction and the scaleWidth > scaleHeight comparison stay as they are. No test is really needed, but a quick check could confirm the computed scale is unchanged for a non-square screen and logo.